The room view code and several presenters no longer build. Their using directives name TimerIcon, SingleActionIcon and GenericOverheadIcon as if they were namespaces, but they are classes, so the compiler rejects those lines. These files should compile again and keep their current behaviour.

SingleActionIcon is a class in GalraLio.MyGym.View.UI.OverheadUI.Components, with a nested serializable Holder. A plain using directive cannot name a class, so the one for GalraLio.MyGym.View.UI.OverheadUI.Components.SingleActionIcon fails, as do the ones for GalraLio.MyGym.View.UI.HUD.TimerIcon and GenericOverheadIcon. TimerIcon and GenericOverheadIcon are probably classes in the HUD namespace as well. The files were presumably written to use nested types such as Holder without a prefix. Turning each directive into a using static keeps those short names working and leaves the call sites alone. Moving the nested types out, or writing SingleActionIcon.Holder everywhere, would touch much more code. I apply the same fix to the presenters that import SingleActionIcon and to the one that imports GenericOverheadIcon.

The risk is name clashes. This file now statically imports both TimerIcon and SingleActionIcon. If TimerIcon also has a nested type called Holder, or shares a static member name with SingleActionIcon, an unqualified use becomes ambiguous. I still need to check TimerIcon for that, and qualify any name that clashes. The main test is that the project compiles. Beyond that, each unqualified nested name in these files should still point to the same type it did before, especially the Holder type on the serialized fields, so inspector data stays bound.